Several test classes each keep their own private copies of the same small helpers: one places a child object at a local position, and one counts how many times an animator trigger fired. The copies are identical and will drift apart over time. Each helper should be defined once and shared by every test that needs it.

This test class has a private Child helper. It creates an object under a parent through SceneBuilders.Make and sets its local position to (x, y, 0). It also has a private Triggers helper that asks EngineHost.TriggerCount for the trigger count on an object's Animator. At least two other test classes carry the same Triggers line, and one of them has an identical Child with only the local variable renamed. The base class the tests derive from already holds shared helpers like FindObject and Load, so that is where these belong. I'm moving both there as protected static, with the same signatures so no call site changes.

After that I delete the private copies here and in the other classes. If I left them, they would hide the base versions, so the shared helpers would never actually be used. The base file needs the usings for Type and Vector3, and that still needs a check. I'll also check whether Type is still used in this file after Child goes, because Box still takes Type[]. Nothing about behaviour changes, so the existing E1 tests and the others that call Child and Triggers should pass untouched.